Several view models, including the updates, resources and history screens, name `System.ComponentModel.Win32Exception` by its full namespace inside their catch filters. The other exception types there use short names. I want the short name used everywhere, for readability and consistency, with exception handling behaving exactly as it does now.

In `UpdatesViewModel`, the check path catches `System.ComponentModel.Win32Exception` and shows the `winapp.updates.checkFailed` warning. The per-item loop filters on `IOException`, `InvalidOperationException` or the fully qualified `Win32Exception`, marks the item failed with `ex.GetType().Name`, and increments `failed`. `ResourcesViewModel` and `HistoryViewModel` use the same long form. It is probably spelled out because `System.ComponentModel` is not imported where these classes live. I could add a per-file using in each view model, or one project-wide using. A project-wide one avoids repeating this in every file that launches processes, but which one the project already leans toward still needs a look.

I must make sure `Win32Exception` binds to the same type. If another imported namespace exposed a type of that name, the short name could become ambiguous or, worse, point elsewhere. Because the type stays the same, the status text built from `ex.GetType().Name` still reads "Win32Exception". A clean build is the main check. A test could pin that a `Win32Exception` during the update check still yields the `checkFailed` message, and that one during a per-item update still counts as a failure.